In the level-complete screen code, the local variable holding the end chalkboard's Title_Text component is called menuName. That name misleads readers into thinking it holds a menu label, when it shows the level's title. Rename it so the code says what it holds, with no change in behaviour.

The method in Controller_LevelComplete finds the LevelEndChalkboard and grabs two Text components from its Canvas: Title_Text and Status_Text. The Status_Text one is already named endText, but the Title_Text one is named menuName. That looks like a leftover from a menu chalkboard. In the Localizer.latinLanguage branch it is cleared and the level name goes onto the LevelName child. Otherwise LevelName is cleared and this text shows Localizer.GetText(levelController.visibleName). So it really is the title slot, and titleText matches the child's name and sits naturally next to endText.

This is a pure local rename in one method. There are three uses, the declaration and the two assignments, and all of them change together. No other file is involved, and the lookup paths and branch logic stay as they are. Nothing observable changes, so no new test is needed. It is enough to check that both language branches still fill the title and the level name as before.